On polar or radial charts, axis labels placed with the axis location set to Minimum or Maximum come out offset to the wrong side of the angle. Separately, layout throws a null reference when an X axis has no range assigned. Labels should sit on the correct side, and layout should not crash.

The angle-offset switch groups AxisLocation.Maximum with Near, Origin and Value, which add num * s1 to AngleLocation. It groups Minimum with Far, which subtract. That is backwards: Minimum is the near-style placement and Maximum is the far-style one. So labels for those two settings end up mirrored. The fix is to swap the two cases. Reworking the math or the default return is not needed, since the default already subtracts like Far. A test should pin down that Minimum produces the same angle as Near and Maximum the same as Far.

In the inversion check below it, the X branch reads rangeInfo.AxisRange.Inverted without guarding AxisRange. I treat a missing range as not inverted by checking AxisRange != null first. The Y branch goes through IsLogarithmic and probably needs a look for the same null case. A test should cover an X axis with a null AxisRange.